The loan dialog and the program's other dialogs only close when they finish, so their controls and components stay alive until finalizers run. The test harness has to dispose them itself. Each dialog should release its resources when it ends, on both the confirm and the cancel path.

Today frmLoanSelectedItems ends both paths with Me.Close(). The loan path sets the date, name and a True flag in LSD's Pass fields. cmdClose sets PassBoolean to False. Because the form is shown modally, Close only hides it, and the instance with its controls lingers until something disposes it. The UI test module works around this with an Answered list that disposes hidden dialogs after each step. I plan to add Me.Dispose() right after Me.Close() in both handlers. The same change goes into the other dialogs: print list, settings, change field, search, borrowers and the rest. Once all of them do this, Answered and its cleanup loop can be removed.

I keep Close before Dispose and do not call Dispose alone. Comments elsewhere note that under Mono, disposing a modal form while it is still open leaves the main window disabled. Callers read LSD values, not form fields, so disposing the form does not lose any results. The summary comment should say that both paths dispose the form. A test should confirm that after answering either button, the form is disposed, the main window is enabled, and LSD holds the expected flag.